In the rob-gold screen, my island shows my defence team's combat power. If I change my defence line-up and come back, that number is still the old one until the screen is rebuilt, so the power shown does not match my real defence. When I return from the defence line-up, my island should show the current defence power. The rob report (mail) also needs to be openable from code, not only from a button press that supplies a GameObject.

UI_RobGold writes the power label under m_MyIslandObj, at "pathFinding/zdcost", only when the island is built. Nothing lets the defence line-up screen update that label when it hands control back, so the value goes stale. I will add a small public refresh method that sets that label's text to HeroWrapper.GetRobGoldDefTeamCombatPower(). The defence formation side then needs to call it on its way back, and I still need to check where UI_RobGoldFormationDefence closes. I could call ShowObjectUI or rebuild the whole panel instead. That is heavier, and it may redo target setup that has nothing to do with the edit, so a single label refresh is the narrower fix.

OpenRobMail currently requires a GameObject, because it is wired as a click handler. Giving _obj a default of null lets other code open the report with no argument. The method body does not appear to use _obj for the UI_RobGoldReport load, but that is worth confirming.

In the attack path, I will pass SetEnemyAllFormation an explicit null as a fourth argument after lineup, Leader and Pets. I need to check the current signature of that method in the formation classes, since the mercenary formation now passes pets into GetTargetCombatPower. Edge cases: m_MyIslandObj may not exist yet if the refresh runs before the island is created, and the Find path must match the prefab. A test should change the defence line-up, return, and check that the label equals GetRobGoldDefTeamCombatPower(). It should also check that OpenRobMail() with no argument opens the report, and that an attack still sets the enemy formation.